In the tree-selection handler of the budget management view, the selected tree item is held in a one-letter variable named `o`. That name says nothing about what it holds, and it sits right next to the `_selected` field. It should get a descriptive name, comment included, so the handler reads clearly. Behaviour must not change in any way.

ControlTree_Changed reads `_controlTree.Selected` into `o` and sets the navigator from its type. For an IPlan it clears the row. For an IRow it sets the row and clears the position. For an IPosition or a LinkWrapped it calls UpdatePosition, and in the LinkWrapped case it also puts the linked account into the tree context. After that it passes `o` to `_controlContainer.Set`. When both the previous `_selected` and the new item are positions, it restores the focused extension it captured beforehand. Finally it stores `o` in `_selected` and `Context`. The name `o` hides what the variable means, and the check `_selected is IPosition && o is IPosition` is hard to read at a glance. It also reads "previous versus current" only because `_selected` is assigned after it.

I am renaming the local to `selected`, in every use and in the comment that mentions `Set(o)`. It differs from the field `_selected` only by the underscore prefix, but in this file's style that marks the previous selection clearly enough. Something like `current` would also work, but `selected` matches the property it is read from. This is a pure rename with no change in logic. Existing tests of tree selection should pass unchanged. No new test is needed beyond confirming it still compiles.